Several identifiers across the app are misspelled or poorly named, and some break C# casing conventions. Examples are `Emailresult`, `IsPCPSectionVisibile` and `PrimaryLaguage`. They make the code harder to read and search. I want them cleaned up without changing behaviour or the JSON wire format.

In the email handler, the local `Emailresult` holds the address returned by `DisplayPromptAsync`. It starts with a capital letter, which doesn't match the camelCase used for locals elsewhere. The fix is purely a rename to `emailResult`. Every use inside `HandleEmail` has to move with it: the null-or-empty check, the "Cancel" comparison, `emailRegex.IsMatch`, the `SendEmail` call and `DisplayEmailSuccess`. Because it is a local, nothing outside the method can see it. The control flow stays identical, including the existing handling of a cancelled prompt returning null.

The same cleanup covers other names. `IsPCPSectionVisibile` is a public property that a test asserts on, and XAML bindings probably reference it too. Those binding strings aren't checked by the compiler, so they still need a look. `PrimaryLaguage` keeps its `primaryLanguage` JsonProperty, so serialization is unchanged. The existing tests should still compile and pass against the corrected names.